The permission actions and the product identifier used across the GUI have grown inconsistent names. Some are generic verbs like New, Copy, Modify, Delete and Stop. Some are upper-case constants like ACTION_EXPORT_METRIC. Some are oddly suffixed, like DeleteObject_Cri. Some are vague, like TaskCommon used for editing a task. The same operation can also be guarded by differently named rights in different places.

Every rights check should name exactly the operation and object it guards, with one uniform naming scheme. The product should be identified by its real product name. That way auditing and extending the rights model stops being guesswork.

In this viewer, two places gate behaviour on the product. One is the property that decides whether a double-click opens an editor: it returns true only when GlobalSettings.Product is ProductType.Client and the current page is "Задания", "Критерии" or "Метрики". The other is PrepareMenu, which returns early for any other product. The edit handler checks rights per group type and per page. Metrics are checked against MetricsModify, criteria against CriteriaModify, and tasks against TaskCommon, each with the record's name. The delete handler uses MetricsDelete, CriteriaDelete and TaskDelete before choosing FRC_METRICS, FRC_CRITERIA or FRC_Tasks.

The problem is naming, not logic. Elsewhere in the GUI, deleting a task from the tree is guarded by Actions.Delete, while deleting one from this grid is guarded by TaskDelete. Editing a task is Modify in one place and TaskCommon in another. Workspace creation checks ModifyObject, and group deletion checks DeleteObject_Cri and DeleteObject_Part. Nobody reading a call site can tell which right it needs, or whether two sites mean the same right.

I am renaming the Actions members to a verb-plus-object scheme: EditMetric, EditCriteria, EditTask, DeleteMetric, DeleteCriteria, DeleteTask, plus AddTask, CopyTask, StopTask, the export and import names, and the workspace and group names in the other files. The product value becomes ProductType.Check4Trick. I am not adding aliases for the old names. Aliases would keep the ambiguity alive, and dropping them makes the compiler point out every stale reference, including in files I have not opened yet.

Some old names map onto one new one. Both the tree's Delete and this grid's TaskDelete become DeleteTask. The other file's Modify for tasks and this file's TaskCommon both become EditTask. That is the intent, but whether the old members were distinct entries in the rights model still needs a look. If the Actions values are stored or configured anywhere by name or numeric value, the enum definition and that mapping have to change together, or existing users could gain or lose rights. The same goes for anything that persists or compares ProductType by name.

The enum definitions themselves, and any rights-configuration UI or data, must change alongside these call sites. Tests should pin down a few things. Each grid edit and delete path should check the right for its object type, with the record's name passed as the object. The double-click property and PrepareMenu should still enable behaviour only for the renamed product value and the same three pages. Denial should still return silently, with no dialog or database delete.